The shoot animation's end-of-shot handling piles up timers. Each shot schedules a delayed check, and if the character isn't attacking yet, that check keeps rescheduling itself every 0.03 seconds. Firing repeatedly stacks several of these self-perpetuating chains, and they keep running after shooting stops. I want at most one pending end-shoot check at a time. After a shot, it should keep waiting for the attack. When it fires on its own it should check only once, so the per-frame timer load and duplicate animation calls go away.

Right now EndShootingAnimation starts a fire-and-forget timer with StartTimer. When that timer fires, EndShootState checks combat.CheckIfIsAttacking(). If it returns true, it plays AnimationShoot(false). Otherwise it starts another 0.03s timer that calls EndShootState again. Nothing tracks these timers, so every call to EndShootingAnimation begins an independent polling chain. A chain only ends when the attack check turns true, so if it never does, the chain runs forever. The second branch also re-queries CheckIfIsAttacking, which is redundant.

I'll keep a single handle, timerEndShootId, in the component. I'll switch to StartTimerId so the timer's id can be stored, and call StopTimerWithID on the stored id before scheduling anything new. That guarantees only one chain exists at a time. EndShootState gets a waitForAttack parameter that defaults to true. The initial 0.06s timer from EndShootingAnimation passes false, so that path checks once and stops, matching the "after a stop" case. The polling path passes nothing and keeps the true default. I'm deliberately not making every call single-shot, because I still need the wait behaviour. I'm also not just checking whether a timer exists, because StopTimerWithID gives me a clean restart. I still need to confirm that StopTimerWithID tolerates an id of 0 or one that has already expired. A test should fire EndShootingAnimation repeatedly while not attacking and assert that only one timer is pending and that no rescheduling happens after the initial check.